When one clock's frequency expression refers to another clock that has no expression or user text of its own, evaluation does not see that clock's frequency. Expressions should be able to depend on plain, non-expression clocks and resolve to their actual frequencies.

In Calculate_Initialize, a clock in Expression edit mode or with non-empty Frequency_User is marked unresolved and its text is taken as Raw_Expression. Every other clock is marked Resolved with an empty expression, and its branch ends there. It is never evaluated, and its Clock.Frequency never reaches the FrequencyExpressionEvaluator. So when another clock's expression names that clock, the evaluator probably has no reference value for it and the expression fails or resolves wrong. The comment already says these clocks are never evaluated. They need to start out resolved with their own frequency as well.

The fix is to call apr.Set_Reference_Value(this.Normalized_Name, this.Clock.Frequency) in the resolved branch. That registers the value at setup, so no later pass has to look up resolved clocks. I should check whether map_milli_to_mega ought to scale this value; I am passing Frequency unchanged. A test should have a clock whose expression references a plain clock and check that it evaluates to that clock's frequency without an error.